Several panels build on-screen text from Korean format templates through a helper called `A`. That name is also used for `ui.A(float)` layout scaling and the `ui.A()` input check, so a reader can't tell from a call site whether a template like "상점 관리 — {0}" or "내구도: {0:#,##0}/{1:#,##0}" is actually translated. I want every formatted label in the shop admin panel, the shop listing rows and the item stat summary to go through one clearly named call that translates the template and then fills in the values. The same should hold for the equivalent calls in other panels.

In this file, formatted UI strings come from `A(template, new object[] { ... })`. That covers the shop admin header with the room title, the per-listing line "P {0:N0}   재고 {1:N0}   #{2}", and the item summary StringBuilder. The summary appends period, HP, EXP, BN gain, count, fuel and durability segments, each only when its backing field is non-zero, or greater than zero in the case of `weightGrams`. The trouble is the name. `ui.A(10f)` scales pixels and `ui.A()` gates clicks, often on the very same line, so from a call site it isn't obvious that the bare `A(...)` is the text path. Some of the other panels I'm touching already mix `Localize(...)` for plain labels with `A(...)` for templated ones. The intent there is probably the same, but the code doesn't say so.

I'm switching these sites to `LocalizeFormat`, keeping the same template and the same argument arrays. Hand-writing `string.Format(Localize(template), ...)` at each site would also work, but it repeats the lookup-then-format order everywhere and makes it easy to format first and then look up a string that already contains numbers, which would never match a translation key. A single helper keeps the key as the raw template. Renaming `A` in place was another option, but the same identifier is overloaded on `ui` for unrelated jobs, so a distinct descriptive name is clearer. It also makes the remaining template call sites easy to grep for.

The argument shapes matter. Here the calls pass explicit `object[]` arrays. In the pet, bag, decoration and job panels the arguments are passed loosely, as in `LocalizeFormat("주인: {0}", ownerName2)` or `LocalizeFormat("{0} {1}", Localize(...), Localize(...))`. So the helper needs a `params object[]` signature that accepts both forms. I also need to check that a single string argument binds as one format argument and not as some other overload. The nested case in the job panel formats a chance suffix first and then passes it as `{2}` into "재료 {0}/{1}{2}". That only works if the inner result is treated as a plain value, not looked up again.

Template keys must be carried over byte for byte. Several contain trailing double spaces, such as "기간 {0}일  ", or runs of three spaces, and format specifiers like `{0:N0}`, `{0:#,##0}` and `{1:0.#}`. Any translation table is keyed on those exact strings. For count and fuel, the two spaces are appended outside the call, and the final `TrimEnd()` still strips trailing whitespace from the summary. Translations also need to keep the specifiers intact, and they may reorder placeholders, which positional formatting handles.

I'm leaving alone the strings that were never templated: the `$"def {listing.level}"` and `$"{listing.createdTicks:N0} BN"` interpolations stay as they are. I don't know what the odd field pairings like `updatedTicks` for price or `expiresTicks` for stock are meant to mean, so I'm not touching them. The other panels get the same mechanical substitution. Whatever files remain need a search for leftover bare `A(` template calls so none are missed.

For tests, I want to pin down three behaviours. With the Korean locale, each label renders exactly as before, for example "내구도: 1,234/5,000" and the listing line with its spacing. With a translation present, the lookup uses the unformatted template and the values still land in the right slots, including with reordered placeholders. When a key is missing, the output falls back to the Korean template filled in, rather than throwing.